The partial `WardrobeService` no longer builds as a whole. Several of its files use short field names that are hard to read (`bgo`, `bgj`, `bgk`, `bgm`, `bgp`) where the constructor sets `_busyTracker`, `_assets`, `_bridge` and `_journal`. Some call sites in the main file also still use argument names or helper names that the shared helpers no longer accept. I want every part of the class to agree on field names and helper signatures, so the service compiles again and reads consistently. Applying a base or wearing an outfit must behave exactly as it does now.

The main file builds its collaborators in the constructor: `_committer` is created with a `ProjectHistories` of 64 steps, and `_assets`, `_packageScanner` and `_journal` go into the structure backfill. The other partial files still use older short names for the same collaborators. So I'm aligning the whole class on the underscore fields: `_busyTracker?.Begin()` for the busy scope, `_assets.Find` for asset lookups, `_bridge` for the editor calls, and `_journal?.Record` for milestones. Those renames change no logic.

The call sites in this file use named arguments and helper names that the helpers have moved away from. The `ProjectHistories` constructor now takes `cap` in place of `maxSteps`, and the value stays 64. `InstantiatePlanAsync` calls its nullable parameter `parentName`, not `link`. `EnsurePayloadMaterializedAsync` names the flag `structuresNow`. `ResolveApplyPlan` names the package argument `packageOverride`. `WearOutfitAsync` names the boolean `recordLollipops`, which is an unclear name, but it is the one the helper declares. A named argument has to match the parameter exactly, so each call is updated. The values passed stay the same: null, the colourway-memory check, null and true.

Two changes go beyond a renamed argument. `EnsurePackagesAsync` now takes a collection, so the base-apply path passes `[plan.Packages]`. I need to look at the helper to confirm that a single package set wrapped in a one-element collection is handled the way the plain value was before. This matters most when `plan.Packages` is empty or null. The other is the no-descriptor rejection. `BaseNotAvatarAsync` is replaced by `NotAnAvatarFailureAsync`, which takes its arguments in a different order: project, instance name, plan, progress, cancellation token, and then the asset last. I'll check that it still returns the exception that gets thrown. The branch must still fire only when `HasDescriptor` is exactly false, and a null answer must still pass through.

`CarryColorwaySettingsAsync` becomes `CarryColorwayAsync` with the same arguments. The wear path keeps its order: check for a duplicate against the resolved plan's `PrefabPath`, wear the outfit, carry the colourway, then `Touch` with `OutfitWorn` and record the fitting milestone. The comment about forcing a payload fetch still describes what the code does, so I'm leaving it as it is.

I'm not taking the other route of adding overloads or shims with the old names. That would leave two spellings for every helper, and the unclear field names would still be spread across the partial files. Renaming at the call sites keeps one signature per helper. One of the other files also gains a `using` for the customization namespace, probably for a type it now uses without qualifying it.

For tests, compiling the service is the main check. I also want regressions pinned down. Applying a base whose instance reports `HasDescriptor == false` should throw the not-an-avatar failure before the scene is saved. A null descriptor answer should go on to save. Applying the same asset and prefab path twice should raise `AlreadyApplied` with the resolved path. Wearing should record the fitting milestone only where it did before. Removing a base should still record `BaseRemoved` with the discarded-outfit and orphaned-toggle counts.